If the first boss's stun runs out and the player hits its weak spot before the next beat, the boss recovers on that beat. This cuts the damage state short even though the hit landed. The hit should start a full damage state that the leftover stun recovery does not end early.

When the stun from a wall hit expires, Level1Boss probably sets recoverOnNextBeat so that the boss recovers on the next beat. If the weak spot is hit in that window, the weak-point handler fires "_WeakPointHit" and clears weakPointActive. It leaves the pending recovery flag as it is. On the following beat the stale flag fires "_Recovered", and the damage state ends almost as soon as it began. My fix is to clear recoverOnNextBeat inside the weak-point hit branch, next to the weakPointActive reset. The hit supersedes the stun, so any recovery queued by the stun no longer applies. Guarding the beat handler instead would mean teaching it about damage states. Clearing the flag at the point where the state changes is simpler and keeps the rule local.

The test starts the boss, steps to beat 0 and triggers WallHit. It then steps 152 frames, which should land after the stun expires but before the recovery beat, and checks that no "_Recovered" has fired yet. Next it hits the weak spot, steps 10 more frames, and asserts that "_Recovered" still has not appeared. I should confirm that 152 frames really falls inside that window against the boss's current timing.